When the licence expires, the capture manager's shutdown runs off the UI thread and touches the tray icon and status box, which can fail. The product-key refresh loop also keeps running forever after its caller's cancellation token is cancelled. Both should behave cleanly.

Right now, when License.Expired() is true, the method calls ShutdownService directly. That method works with the tray icon and the status box, and those belong to the UI thread. This code probably runs on a worker thread, so the calls are made from the wrong thread. I will marshal the call through Dispatcher.Invoke. I prefer Invoke to BeginInvoke because it waits, so the shutdown finishes before this method goes on.

GetProductKeys receives a CancellationToken but starts RefreshProductKeysOnReconnect with no token, and that method spins in while(true). Cancelling the token therefore never stops it. I will pass ctpk to the task and to the loop, and make the loop run while cancellation is not requested. The token is only checked at the top of each pass, so the loop probably stops only after its current wait ends. A test should show that the refresh loop returns once the token is cancelled.